When a trait has subtraits in more than one group, its generated remove loot does not remove every subtrait. Only the subtraits of one group end up in it, so a sim can keep subtraits from the other groups. The remove loot should remove the subtraits of every group.

In BuildRemoveLoot, I walk each group in "Groups" and each trait compo in that group's "Values". For each trait I get an owned RemoveTraitAction under the removal loot element, keyed by a CompoOwner made of the prop and a running index. The index is reset to zero inside the group loop, so the first subtrait of every group produces the same owner key, and so on down the list. GetOwnedCompo presumably hands back the existing compo for a repeated key. Each group then overwrites the actions of the one before, and only one group's subtraits survive.

The fix is to declare the index once, before the group loop, so it keeps counting across groups and every subtrait gets its own key. Keying by group as well would work too, but a single running counter is simpler and keeps the keys stable in order. An empty group adds nothing and does not advance the index. The test should build two groups with one subtrait each, export the build, and check that the remove loot's specific_trait values match both subtrait keys, ignoring their order.